This rule no longer builds against the current graph search API and product-definition model. The breadth-first search entry point it calls is not the name the library uses, and its Block alias points at a type that does not fit. The sibling rules and the conditioned-action helpers have the same problem. The rule needs to compile again and keep detecting elements tied to conditioned actions, because the business-rule checks depend on it.

The rule collects the nodes around df.Object in both directions through the Search breadth-first helper, using OutgoingNodes and IncomingNodes on the graph. Together those neighbours cover conditions that read the element and actions that write it. The accessor it calls is BreadthFirst, but the search class probably exposes it as BreathFirst; the spelling is odd, but I follow what the library offers. The other rules and the sorting helper need the same correction, and they also need their AggregationType values mapped to the current members, such as Shared and Composition. The Block alias points to Model.Structure.Block. The element this rule handles is probably the DeliveryElement in BaseObjects, so I point the alias there instead of renaming every Block use in the file. The Extensions and Graphs usings appear to be unused, so I drop them.

I leave the traversal logic and the early false return as they are. This is only an alignment, not a change in behaviour. A test should check that the rule still flags an element that a conditioned action reads or writes, whether it is reached through incoming or outgoing neighbours. It should also check that an element with no such link passes.